The montage template editor's keyframe code no longer builds against the updated TaltaNia and RenroTia editor libraries. The enum members it uses for interpolation actions (set, add, remove, move and change a key), for enabling or disabling keyframes on a parameter, for the sequence edit mode, and for the property change type now go by different names. Some types it uses also need to be reached differently. The editor should compile again and behave as it did before: setting, adding, removing and moving keyframes, splitting graphs, and linking opacity should all work as they used to.

Today this editor builds OperatorInterpolationAction values using members like ActionType_SetKey, ActionType_AddKey, ActionType_RemoveKey, ActionType_Move and ActionType_Change. It picks between OperatorParameterAction.ParameterAction_EnableKeyframe and ParameterAction_DisableKeyframe based on the ClipPropertyKeyFrameCommandType it is given. The split-graph and link-opacity commands get SequenceEditMode.TrackEdit, and the property command is given PropertyType.Change. The libraries have moved to shorter, prefix-free names, so these references no longer resolve. The sibling model in the same namespace is already updated: it no longer uses the ToggleKeyFrame_* and KeyFrames_* names.

For most members the mapping is direct. ActionType_SetKey becomes SetKey, ActionType_AddKey becomes AddKeyframe, ActionType_RemoveKey becomes RemoveKeyframe, and ActionType_Change becomes Change. ParameterAction_EnableKeyframe and ParameterAction_DisableKeyframe become EnableKeyframes and DisableKeyframes. ActionType_Move is the one with a different word: ModifyKeyframe. That fits how it is used, since the action carries both the old key and a ModifiedKey at the new time, so it is a modify and not a plain move. The member names in this file already match the library's, so I only update them where they are referenced. I don't add aliases or wrapper enums, because keeping two sets of names alive would just delay the same work elsewhere.

The edit mode and change type need more care. TrackEdit does not seem to exist any more, and the closest available value is SequenceEditMode.None. I plan to use None in both SetEditMode calls, on ISplitGraphKeyFrameCommand and ILinkContentOpacityWithSplitShapeCommand. Likewise, PropertyType.Change maps to PropertyType.Normal on the property command. These are not obviously one-to-one, so I still need to check how the command implementations read the edit mode and change type. If None makes the commands skip track-level handling that TrackEdit used to trigger, the rename would quietly change behaviour, and I would need to pick a different member.

Some types, probably ClipPropertyKeyFrameCommandType or related helpers, are now reached through the static class JalreVia in ElromexTools. Instead of qualifying every use, I bring it in with a using static directive next to the other RenroTia usings, just as the sibling model file does. I need to make sure this doesn't cause ambiguity with names already brought in from the EditorComponents namespaces. One edge case is the array path: ogActions[0].type is set on an element of a freshly allocated array. That only works if OperatorInterpolationAction is still a struct, so it is worth confirming the library didn't change that while renaming.

Beyond this file, the sibling model already has the matching renames to ClipPropertyKeyFrameCommandType.EnableKeyFrame/DisableKeyFrame and SplitGraphKeyFrameOperator.EnableKeyFrame/DisableKeyFrame, plus the same static using. Other editors in the solution are going through the same migration, for example DocumentChangeType.Modified, ThumbnailRequestOptions.None, FormatterScalerModes.Custom and the AssetDb namespace move. Those are separate files, though, and I'll leave their details to whoever updates them.

A test should check that each keyframe operation still works end to end. Copying keyframes sets keys at the preview position. Toggling keyframes on adds a key for each parameter, and toggling them off removes keys or skips them as before. Dragging a keyframe moves it to the new time with its value unchanged. The enable/disable command reaches the parameter with the right action. It should also confirm that the split-graph command and the opacity-link command still change the sequence at the current position over the aligned duration, so that switching to SequenceEditMode.None has not changed what they do.